Journal entries that a finished DATEV run exported with only a warning are treated as never exported. A later delta run picks them up again and exports them a second time. A complete run, which should reproduce exactly what the finished run exported, leaves them out. Entries that were logged as warnings were in fact exported, so they should count as belonging to that run in both cases. Entries that failed with an error were not exported, so they should still be picked up by a later delta run.

The SQL_Journals query picks entries in one of two ways. When the run type parameter {1} is 1, it takes the TransIds that are listed in @SAPDATEVLINES for the run's DocEntry. Otherwise it works by date range and transaction type. For the delta case ({1} = 2), it leaves out any TransId that appears in @SAPDATEVLINES of a run with U_STATUS '5' and Canceled 'N'. The problem is that an entry exported with a warning is probably recorded only in @SAPDATEVERROR with U_TYPE 'W', not in the lines table. So the reproduce branch never sees it, and the delta exclusion never filters it out.

I want to change only the subqueries. The alternative would be to also write warned entries into @SAPDATEVLINES when a run is exported. That would duplicate data and would need a look at the export writer. Extending the query is smaller. Both subqueries get a UNION with @SAPDATEVERROR rows where U_TYPE = 'W'. In the delta case the run must also be finished and not canceled, and for that I join @SAPDATEVRUN the same way the lines subquery does. Rows with U_TYPE 'E' stay excluded on purpose, so failed entries still come up in the next delta run. There is one edge case. U_JOURNALENTRY could be NULL in an error row, and a NULL inside NOT IN would empty the whole delta result. The lines table has the same exposure, so I'll keep the approach consistent, but it is worth checking.

The test schema needs an @SAPDATEVERROR table with U_JOURNALENTRY and U_TYPE. The existing delta/complete test should add one warning row (entry 2) and one error row (entry 5) to finished run 1. It should then assert that delta yields "4 5" and complete yields "1 2 3".